The doc comments on PaymentLine, and on several services in the same UI core, point into internal planning documents by section number, ticket code or review round: "§4.1", "web §4.2", "§5.3 #7", "F-098", "(§6.4, D10)", "Pendiente-11 §2.5", "R30-B1" and the like. A reader of the code cannot open or resolve any of these, so they are noise, and they go stale as the documents move on. Remove these references while keeping every explanation of behaviour and every quoted phrase that still says something on its own. No behaviour should change.

PaymentLine's XML comments explain its design well. Snapshotting the rate at composition time, why Method, CurrencyId and Amount are observable, why a transfer is always paid in the base currency, how TransferLabel resolves an account: all of it is clear. But almost every sentence also carries a pointer like "§3.5 #1", "§8.1/§8.2", "(F-098)", "web §4.2" or "§6.4, D10". The class summary even opens by naming a spec file, web.doc.pos.composable-payment.txt. Those anchors belong to documents outside the codebase. Anyone reading the code has to treat them as unexplained tokens, and once the documents are renumbered the anchors point at the wrong thing.

The need is readability and durability, not behaviour. I'm removing the anchors only and leaving the reasoning around them alone. The other services in the same namespace have the same problem: the QR encoder mentions "WELMEZO-MAQUETAS Pendiente-11 §4.2, §2.18", SaleCancellation cites "Pendiente-9 §2.15, B3-R14", and the role-home resolver cites "Pendiente-8 R14, §2.13". They get the same cleanup so the namespace reads consistently.

Stripping the markers blindly would leave broken grammar in a few spots, so some sentences need a small rewrite. In IsBaseCurrency, "§4.6 hides its equivalent and says why" has the section as its subject, so it becomes "the line hides its equivalent and says why". In CurrencyLabel, "Code plus §4.6 locale symbol" becomes "Code plus locale symbol". In AccountOptions, "§3.5 never sends one" loses its subject, so the clause becomes "never sends one the server did not list here". In the role-home remarks, "Pendiente-8 §2.13 made this THE boundary" turns into "This is THE boundary". I'll fix each of these individually rather than pattern-delete, checking that the subject still makes sense after the edit.

Some things should not be touched. The quoted Spanish and English phrases stay, such as "solo si el cliente realmente tiene opciones", "igual a Bs 425.00" and "show only when the sale carries more than one transfer account", because they explain intent even without their section numbers. The code references stay as well: pos.sale.validate, pos.sale.preview, r4.pos.maxTender and Localization.LocalizedValueEnvelope are real identifiers a reader can look up, not document anchors. "OwNER D54" in the rate-snapshot paragraph reads like a decision reference of the same kind, but I'm keeping it for now. "OwNER" is an odd casing and I can't tell what it names. I'll revisit it only once that's clear, not rewrite it on a guess. Wherever a comment holds both a real reference and a section number, as in "(§6.2; Localization.LocalizedValueEnvelope)", I keep the real reference and drop the section.

Only comments change. No signatures, bodies, resource keys or attributes are touched. LabelKey still returns "Str_POS_Payment_TransferOrQr" for transfers, ShowAccountPicker still requires IsTransfer and more than one account option, and EquivalentText is still empty for a base-currency line. One trap in SaleCancellation: the inline comment "§2.15 — no reason, no cancellation" becomes "No reason, no cancellation", and the string keys passed to loc.Get next to it must stay exactly as they are.

No test asserts on comments, so the checks are a clean build with documentation generation on and no new XML-doc warnings from malformed tags, plus the existing tests passing unchanged. After that I'll grep these files for leftover "§", "Pendiente" and similar ticket-style markers. The grep shouldn't flag the real identifiers I'm deliberately keeping.